The EPM packet classes use a local variable called `id` as the running byte position while parsing and writing fields. The name reads like an identifier, not a position, and it sits next to real identifiers such as `referentId` and UUIDs, so the parsing code is harder to follow and review than it should be. The same files also have odd formatting, such as a property declaration split across two lines and uneven spacing. Please tidy this up across the EPM code without changing any parsing or serialization behaviour.

In `ParseBlocks` the code keeps an integer `id` that starts at 0 and is advanced after each read: 4 for `InquiryType`, 4 plus 16 for the object referent and UUID, then the interface referent, UUID, major and minor version, `VersionOption`, the 20-byte `Handle` and finally `MaxEntries`. The value is purely a byte offset into the datagram. Calling it `id` right beside `referentId` and `RpcObjectUuid` values makes a reader stop and ask whether it is some protocol identifier. The `Interface` property is also split across two lines, and `minor= ReadUShort` has uneven spacing.

I'll rename the cursor to `offset` and leave the sequence of reads, sizes and endianity arguments exactly as they are. I'm not building a reader abstraction or folding the fixed field sizes into constants. That would be a bigger change, and this one should be trivially checkable as behaviour-neutral. The same `id` pattern appears in the sibling EPM code: the layer's `Write` (which starts from `startOffset`), the entry and floor parsers, and the response parser. I'll rename it in all of them so the codebase is consistent, and fix the stray property indentation and the fully qualified `RpcObjectUuid` type while I'm there. In the response parser there is already a property called `Offset`. C# is case-sensitive, so a local `offset` does not clash with it, but I need to make sure the property assignment still targets the property and not the local. I'll also replace `new UInt16()` with a plain `0` return. It is the same value.

No tests need to change. The existing parse and write tests for EPM should pass unchanged, and any round-trip of a map request should still produce identical bytes. That is the thing to confirm.